When a table (MESA) order's cart changes quickly, several background saves of the open order can run at once. If an older save finishes after a newer one, the stored order ends up with stale items and totals. Saves need to complete in order so the database always reflects the latest cart.

Right now the persist method checks that there is an active open order and that the sale type is "MESA", then calls SyncOpenOrderItemsAsync with a snapshot of CartItems, Subtotal, TaxPercentage, TaxAmount and Total. Nothing stops two of these calls from overlapping. There is a _persistCts field that probably debounces or cancels pending saves. But once a sync is in flight, a later one can start alongside it, and their completion order is not guaranteed. So an older snapshot can overwrite a newer one.

I'll serialize saves with a SemaphoreSlim(1, 1) awaited around the sync call and released in a finally. I'm choosing a lock over relying on the cancellation token because cancellation alone can't undo a write that is already underway.

I also take the snapshot after acquiring the lock, so each save writes the cart as it is when its turn comes. For the same reason I re-check _activeOpenOrderId and SelectedSaleType inside the lock: the order may have been closed or the sale type switched while the save was waiting.

A test should fire overlapping saves with a slow sync and check that the last write carries the final cart. It should also check that no write happens after the order is cleared.